The cell-type feature samples no longer build against the shared data store. Each sample pulls Northwind data (Customers, Orders, Products) through `new DataService().AccessDataSource`, but it keeps the result in a local typed as `DataParser`. That type no longer matches what the data service hands back. As a result the whole cell-types sample set fails to compile. Nobody can open these demos, and the new automated tests that open samples and check their sheets cannot run. The samples should bind their sheets to the same data as before.

In this file, every sheet initializer loads its data the same way: InitTextBoxSheetView, InitComboBoxSheetView, and the DateTime, Number, Mask, CharMask and TimeSpan setups. Each declares a local `DataParser dataParser = new DataService().AccessDataSource;` and then assigns `dataParser.GetNWINDData(...)` to the sheet's DataSource. The data store has been reworked, so the `AccessDataSource` property probably exposes an `AccessDataSource` type now, not `DataParser`. These declarations stop compiling because of that, even though the calls made on the object stay the same.

The smallest fix is to change the declared type on each local to `AccessDataSource` and leave the rest of each method alone. I could switch to `var`, which would survive a later rename, but the file writes explicit types everywhere, so I'll keep that style. I won't keep `DataParser` alive as a base class or alias just for these samples. That would hide the real type and leave two names for one thing, and it would mean touching the data store, which is outside the job here.

The part that needs care is the return type. In AutoCompleteDemo the result of `GetNWINDData("Customers")` is now declared as a `DataSet` rather than a `DataTable`, and the new tests read `.Tables[0]`. So these sheets are now probably bound to a DataSet. The sheets that use `AutoGenerateColumns = false` depend on `BindDataColumn` resolving names such as "ProductID", "OrderID" and "CustomerID". I still need to check that binding to a single-table DataSet lands on that table with no DataMember set. Row heights, cell types and the CharMask column setup are not touched by this edit. AutoCompleteDemo also becomes `partial`, which goes along with the rework elsewhere.

The tests should open each sample through the helpers and assert that the bound sheets actually hold data. At least one bound column per sheet should carry a value taken from the Northwind tables, for example the first Products row showing "Chai". That would catch a DataSet binding that silently shows nothing, which is a failure that compiles fine.